The server's Python prediction can be switched off with a PredictEnabled setting, because under Mono 6.8 the runtime deadlocks on the next thread started after initialization. Prediction should always start with the server and the service should keep answering. All five algorithms should be listed, Matching and GeneralMatching included.

Right now the server start and stop wrap PredictAlgorithmManager.Instance.Initialize and Deinitialize in a check of config.PredictEnabled. ServerConfig.Read turns that on unless the setting is literally "false". The flag exists only as a workaround for the Mono hang. The actual cause is pythonnet's AssemblyLoad handler. It scans public types, and an assembly whose types cannot load on Mono (WPF) throws. Mono then keeps its loader lock. Once the prediction implementation preloads exported types and wraps that handler so its error is dropped, the workaround has no purpose. So I call Initialize and Deinitialize unconditionally, still inside try/catch with LogWriter so a Python failure cannot stop the server. I also delete PredictEnabled from ServerConfig and from Read.

GetAlgorithmNames should also list Matching and GeneralMatching, and the Predict test needs to expect all five names. A server-level test should start the real process, log in as admin and call GetPredictAlgorithmList. It should get NoError and the five names, which proves threads still run after Python starts. Shutdown now deinitializes Python every time, so the Stop wait in the fixture needs a longer timeout.